The main form's code-behind is untidy in ways that make it hard to read and maintain. The custom-material marker character is written as the bare literal 0xFA2D in several places, so a reader cannot tell what it means. The logo panel's drag handler is named Form1_MouseDown, which suggests a form-wide handler. A picture box is misspelled "PhotoImpact" instead of "PhotoImport". A leftover local offset variable holds zero for no reason. These should be cleaned up with no change in behaviour.

Right now the filter-combo code checks for the custom-material marker in three places. One is the strSel strip before the dialog opens. Another is the strCustom handling for the selected item. The last is the loop from index 1 to nTotalItems that compares combo texts. Each of these compares the first character against the raw literal 0xFA2D. I want them all to use one named constant, CUSTOMCHAR, so the meaning is clear and the value lives in one place. I need to confirm that CUSTOMCHAR is declared on the form with that exact value, probably as a char constant. I also need to check whether whatever prepends the marker to combo items still uses the literal and should switch as well. The comment above the strSel strip should say CUSTOMCHAR rather than the number. The existing note that strCustom[0] would throw on the empty row 0 still holds, and I am not fixing that here.

In FrmMain_Load, nLeft is set to 0 and used only to place textBoxFilter. I can pass 0 directly and drop the variable. The position stays the same.

Renaming Form1_MouseDown to pnlLogo_MouseDown means the designer's pnlLogo.MouseDown hookup has to change to match. Renaming pbPhotoImpactLeft to pbPhotoImportLeft affects the field declaration, construction, BeginInit, Controls.Add, and the Name string in both designer files that use it. I should search for any remaining code references. There is nothing new to unit-test. The check is that the build succeeds and a smoke run shows custom materials still lose their marker, the logo still drags the window, and the header images still render.